Generated command lines break when an argument contains backslashes next to a quote, or ends in a backslash. A log-ship backup folder such as D:\Log Ship\Orders\ gets quoted so that the trailing backslash escapes the closing quote. The argument must reach SQLsafeCmd intact under Windows command-line splitting.

The quoting helper returns the value unchanged when it is non-empty and has no space, tab, quote or shell metacharacter. Otherwise it wraps the value in quotes and only turns each quote into backslash-quote. Under the Windows argument-splitting rules, 2n backslashes before a quote become n backslashes and the quote is a delimiter. 2n+1 backslashes become n backslashes and a literal quote. So a trailing backslash swallows the closing quote, and a backslash that already sits before an embedded quote gets eaten. The fix is to double any run of backslashes that comes right before a quote, then add the escaping backslash. A trailing run gets doubled too, because it will sit before the closing quote. Backslashes elsewhere stay as they are, so ordinary paths still read naturally.

The test helper's Parse only checks the single character before a quote, so it can't tell these cases apart. It needs the same 2n/2n+1 counting, or round-trip assertions would pass or fail for the wrong reason. A test should pin down that a trailing-backslash location renders as "D:\Log Ship\Orders\\" and parses back to the original value.